Two room-config flows are broken. First, starting an offline match against bots can freeze the game when no bot list is cached yet: the list is fetched from the server while seats are being filled, and that fetch blocks the main thread until it returns. The offline start should wait for the bot list without freezing, then seat the player and a server bot as ready. Second, confirming an online room for a game without a dedicated case in the config does nothing. It should create the room on the server like the other games do.

Today `SetBots` calls `CheckBotList`, and when `SelvoroManager.Instance.BotList` is null or empty it calls `botApi.GetAllBot().Result`. That blocks the Unity main thread. If the request continues on the main thread, it can deadlock outright. My fix is to make `CheckBotList` return a Task and await it, so the list arrives without stalling the loop.

`SetBots` is synchronous and deep in the seat-filling path, so I won't turn it async. Instead `ConfirmOfflineButtonClick` becomes `async void` and awaits `CheckBotList` right after `GetUiItemOffline`, before the switch on `game.Id` that leads to seating. `SetBots` then only reads the cached list, and it keeps its existing fallback for when the list is still empty. `async void` is acceptable here because this is a UI event handler.

Separately, the online confirm switch has no `default`. A game without its own case never calls `socketController.CreateRoom`. I'll add a default that creates `game.room` the same way the listed games do.

A test should cover both paths. The online path should confirm that the server holds a room for the game, owned by the user with the user as a member, and that the present-room panel opens. The offline path should start with `BotList` null and check that the game scene loads with the user and a server bot seated and ready. The test scaffolding also needs the difficulty dropdown options, because offline reads that dropdown.